The caller sample's "show" action always opens the viewer on the whole page, and there is no way to try a different zoom from the command line. I want "show" to optionally take a zoom percentage that is applied to the viewer after it appears. The run should also print the report's scale mode, so I can check how the viewer reacts to a zoom being set.

Right now the caller matches the action by exact string. If it is "show", "custom" or "menu", it sets up the print, output and save options, shows the report form with report.Show(this), and then waits. SaveCustom is set from action != "show". Something like "show=150" matches none of these, so there is no path where a zoom is applied. I want "show=zoom" to mean the same plain viewer as "show", with the viewer's own print and save buttons, plus a zoom value. So both checks use StartsWith("show"), which also keeps SaveCustom false for the zoom form.

I apply the zoom with SetOptionViewZoom only after Show returns, not together with the other Set* options. The show action opens the viewer on the whole page, so a zoom given beforehand would probably be overridden when the view opens. I parse the part after "show=" with int.Parse, so a non-numeric value throws, which is acceptable for a test harness. Next I write GetScaleMode() to the console, so a run shows whether setting the zoom changed the scale mode. The action list in the header comment needs an update too. A manual check should cover "show" and "show=150", and confirm that the viewer shows the given zoom and that the printed scale mode matches what is shown.